Dropping files onto a tab that is neither the recycle target nor a workspace can throw an invalid cast. Template selection for a Backup tab whose content is not a workspace can throw one too. Both should be handled without crashing: the drop ignored, the backup tab shown with the workspace template.

In the drop handler, the non-recycle branch casts mDropTarget.ContentData straight to WorkSpace to compare drives with Utilities.CheckSameDrive. The comment admits it assumes every target reaching that point is a WorkSpace, but nothing enforces that. I will use the method's existing workspace local instead. I still need to confirm it holds ContentData as a WorkSpace or null. When it is null I return early, so a drop on such a tab does nothing rather than guessing at a copy or move. I prefer this to wrapping the cast in a try/catch because the null check states the intent plainly.

In the template selector, the branch accepts tab.ContentData is WorkSpace or tab.Type == TabType.Backup. A Backup tab with other content then hits the cast. I short-circuit on the type test so such tabs get WorkspaceTemplate, and only real WorkSpaces of type Import get ImportTemplate. Tests should cover a drop on a non-workspace, non-recycle tab and a Backup tab with non-WorkSpace content.